Uploading RAPID code to the controller only loads a single fileName.mod into each "Module0" task. The generated programs are now split into a main module plus further modules, so that single load no longer gets a runnable program onto the robot. Each task needs to end up with the main program plus the module its Main calls. Which starting module that is differs between the two upload paths: one uses the first numbered module, the other an init module that loads the numbered ones itself.

Today uploadRAPIDCode checks for Auto mode and mastership, then walks the tasks. For every task whose name contains "Module0", it calls LoadProgramFromFile once with RapidLoadMode.Replace on the remote path built from controllerDir, dirNamewithTime and fileName plus ".mod". The transfer step now puts split files on the controller, so that one file does not match what exists there. What the task needs is fileName_main.mod as its program, plus one more module for Main to call. The two callers want different extra modules. The first upload path wants "_01". The other, which probably handles larger jobs, wants "_init", which pulls in the numbered modules on its own. So I add a startModule string parameter and pass the suffix from each call site rather than hard-coding one name or guessing from the file list.

Order matters in the loop. The "_main" module has to load first with Replace, so the task's old program is cleared. The start module then loads with Add, so it sits alongside main and does not wipe it out. I pick the mode by checking whether the current suffix equals startModule. The grant check stays as one if, so a missing LoadRapidProgram grant skips both loads. A test should confirm that both files load in that order with those modes, and that each caller passes its own suffix. It should also cover the case where startModule points at a file that was not transferred.